In this owner-drawn list, a selected item is often painted with the plain white/black style. Highlighting only appears when the draw state is exactly one particular combination of flags. Every draw also creates a font and brushes that are never released, so GDI handles pile up as the list repaints. Selected items should always highlight, and drawing should stop leaking resources.

Today the DrawItem handler compares e.State for equality against NoFocusRect | NoAccelerator | Focus | Selected. Any selected item whose state differs from that exact set falls into the else branch and is drawn as black text on a white back. That happens, for example, when the control lacks focus or the accelerator cues change. The real question is whether Selected is present, so I'll test the bit with (e.State & DrawItemState.Selected) == DrawItemState.Selected. The non-selected case stays white back and black text.

The second problem is that each paint allocates a Font built from str at 8.25F plus two SolidBrush objects, and none of them is disposed. The StringFormat created above is not disposed either. I'll wrap format and the font in using blocks shared by both branches, and give each branch its own brushes in using blocks. I'm keeping the per-item font constructed from str because that looks intentional, even if unclear. Caching brushes or using SystemBrushes could work too, but the colours are custom, and scoped disposal keeps the change local. A test should check that an item whose state has Selected plus other flags, without Focus, is drawn in CornflowerBlue.